The bootstrapper ignores what the user asked for and hides failures. A repair request on an installed product takes the same path as any other run where the package is present. An uninstall request when the package is absent installs it. If planning ends without applying, the app can hang. The process always exits with 0, even on failure. The requested action should be honored, and the real result should be the exit code.

Today, once the package with id RpMsiPackageId is detected, the choice of PlanAction depends only on e.State. Absent always means Install, and Present always falls into the existing branch, which probably plans an uninstall. Command.Action is never consulted, so /repair cannot give a repair, and an uninstall of an absent package turns into an install. I will skip the install branch when Command.Action is Uninstall. I will also add a repair branch ahead of the generic Present branch, taken when Command.Action is Repair. I keep this inside the same state check rather than building a separate mapping from commands to actions, because the other combinations already behave as intended.

Exit handling is the other half. Run always calls Engine.Quit(0). Also, when the plan-complete handler does not call Engine.Apply, nothing calls Application.Exit, so Application.Run probably never returns. I will store the status from plan-complete in that path and from apply-complete, then exit the message loop and pass that status to Engine.Quit. A test should check that repair and uninstall choose the right action in both detected states. It should also check that a failed plan or apply exits promptly with a nonzero code instead of 0.